Several shape formatting handlers misbehave. Picking an item from the action-button gallery (group 7) does not open the SetActionDlg command. Instead it re-runs the actor manager on the original sender, and that result overwrites the result of the shape change. Gradient picks are routed backwards: shape selections get the picture-fill gradient action and everything else gets the shape-fill one. The fill-color and line-color getters also crash when no parameter set is available. Gallery, gradient and color queries should each do the right thing and degrade quietly instead of throwing.

In the group-selection handler, once OnGroupItemSelected applies SetActionShapeFormat and Index is 7, the code looks up the "SetActionDlg" command into a local, ignores it, and calls HwordApp.ActorManager.Run(args.Sender, null). The dialog command never runs; the same sender goes through the actor manager again and its return replaces bRet. I will pass the looked-up command to ActorManager.Run instead, and only when GetCommand returns non-null, because some programs may not register SetActionDlg. In that case bRet keeps the shape-change result. The comment above says the re-run result replaces the shape result, so I am updating it to say the SetActionDlg command runs where it exists.

In OnGetActionId the two branches are swapped: SelectionIsShape gets SetPictureFillGradationType and everything else gets SetActionShapeFillGradationType. The summary documents the same swap, so both are wrong together. I am exchanging the two branches and fixing the summary so a shape selection uses the shape-fill gradient and other selections use picture fill. The SelectionType check itself stays the same.

The fill getter, when info is null, calls uiHelper.GetParameterSet(ParameterType.Fill, -1, -1) and hands the result straight to ParameterSetUtil.ToColorInfo, then disposes it. The line getter does the same with ParameterType.Line. If GetParameterSet returns null, both paths throw, either in ToColorInfo or in Dispose. Both methods already return null in other cases (the line getter does just above this code), so returning null when the set is null matches their existing contract. Callers probably handle null already, but that still needs a look.

Tests should cover four things. Index 7 invokes the SetActionDlg command when it is registered, and keeps the shape-change result when it is not. A shape selection maps to SetActionShapeFillGradationType and other selections map to SetPictureFillGradationType. Both color getters return null, without throwing, when the parameter set is unavailable.